The class header comment on the research slot UI describes both the boost button and the video button, so the overview mixes two concerns. The video button's behaviour should be documented on that handler itself, and the header should describe only the slot and the boost path.

Right now the header comment of ResearchSlotUI explains the slot display, Refresh, and then describes both OnBoostClick and OnVideoClick in one sentence. OnVideoClick itself has no summary, so anyone reading the handler gets no note on what the video button does. That note only exists in the header. The header is meant to be a short overview, and burying per-handler behaviour there means it drifts from the methods it describes.

I'm keeping the header as it is apart from that sentence. It still says the boost button ends a running research at once for diamonds, and it still explains SetSlotUpdatedListener. The video text moves into an XML summary on OnVideoClick. That summary says a rewarded video watched to its end finishes a running research at once, at no cost. Adding "free" makes the contrast with the diamond boost explicit. This is comment-only, with no behaviour change and nothing to test beyond compiling.